When the server's log table holds more than one row for the same job code, the journal's item list shows the name from the first matching row. For the common settings, that row is not the view's own name. The journal should use the name from the last row for that code, so the common settings appear as "Загальні налаштування".

Today GetLogName walks _LogNumTable from the start. It returns the second column of the first row whose first column matches either the enum's name or its integer value, and falls back to the code's name otherwise. With the real server log table, a code such as MOD_COMMON can probably appear in several rows. The first match wins, so the common settings row in _DTItems gets a name other than the view's own. The wanted rule is that the last row of a code wins. The simplest way to get that is to scan the rows in reverse and keep the same match condition and fallback. Collecting everything into a dictionary would also work, but it changes more than this needs.

The test now serves GetLogInfo and GetAutoHandlerParams from the server's JournalEvents instead of an empty table and null. That way the real duplicates are present. It then calls Preload, reads _DTItems by reflection, and checks that the CODE = MOD_COMMON row's NAME is "Загальні налаштування". The now-unused ZvitData import goes away.